Refreshing an open position's details only works on the one screen it is tied to. It should work on any position details screen. A refresh should show the shown positions' current state, drop any that were closed in the meantime, and leave the screen as it is when none remain.

Right now RefreshPositionCommandBuilder is bound to IPositionDetailsViewModel. Apart from the base behaviour, it only provides a helper that rebuilds the positions aggregate. I want it bound to IPositionDetailsViewModelBase so it serves every details screen. I also want it to do the refresh itself: read the OrderIds currently shown, fetch the updated aggregates, keep only the positions whose OrderId is still among them, and rebuild DataContext.PositionsAggregate with _positionsAggregateFactory. Filtering by OrderId handles positions closed in the meantime.

If nothing matches, the command returns and the screen stays as it is, so a screen is never blanked. I'll put the override in its own partial part, which means the class has to become partial. The AccountInformationLoader alias appears to be unused now, so I'll drop it. Tests should cover three cases: a closed position drops out, an empty result leaves PositionsAggregate untouched, and positions the screen did not show are not added.